The sharing wrapper never talks to the device. It always says no sharing app (such as Twitter) is installed, and a share only writes a log line. So the tweet goal and sharing can never work. The wrapper should ask the device's Android plugin whether the app is installed and have it open the share, as the other plugin wrappers are being changed to do.

Today IntentPlugin.isAppInstalledInDevice returns false whatever the network. showIntent only calls Debug.Log with the network, the message and the image path, and notes that no app is installed. Nothing reaches the Android side, so a caller that checks for an installed app, like the tweet goal, always gets no. I follow the pattern used by the installed-apps, deeplink, game services and loading dialog wrappers. I get the singleton from the Java class com.pririto.plugins.intent.IntentPlugin through CallStatic("instance"). A small private Plugin() helper keeps the two methods short. The network goes over as its enum name via ToString, so the Java side gets strings like TWITTER.

If instance returns null, the check reports false and showIntent does nothing. For the check, that matches the old behaviour rather than throwing. The image path goes through as given, even when it is empty; the Java side probably has to cope with that. A test should check that the device log records intent.IntentPlugin.isAppInstalled(TWITTER) when a machine is opened.